In the seller settlement notification, the local that holds the configured site name is called shopName. The message body also uses s.ShopName, which is the seller's own shop. Having both names in the same interpolated strings makes the settled and rejected texts easy to misread, or to edit with the wrong value. The local should be renamed so it plainly means the site. The message wording and behaviour must not change.

The notification method loads the site name from settings under "Site:Name", with _shop.SiteName as the fallback. It stores the result in a local called shopName. It then builds two Persian texts, one for a Settled settlement and one for any other status, which the comment says can only be a rejection. Each text puts the seller's shop in guillemets as s.ShopName and follows it with the site name. So the sentence reads "shop «s.ShopName» at shopName", and the local looks like another spelling of the seller's shop. It is actually the marketplace brand. Anyone maintaining this could easily swap the two.

I am renaming the local to siteName, which matches how the order-shipping notification already names the same settings lookup. The rename touches the declaration and the two uses in the interpolated strings, and nothing else. The early return when the phone is missing stays as it is, and so do the panel link built from BaseUrl with TrimEnd, the status branching and the Enqueue call. Behaviour does not change. A test can assert that both message texts still contain the configured site name, and the fallback when the setting is absent, next to the seller's shop name.